When a contribution to a seasonal quest completes a stage, the contribute window does not move on to the next stage. Its slider total stops updating. The good selector can also open the next good, such as flour, with a wrong starting amount. The window should show the new stage from zero. Its accept button should only be enabled when the player holds some of that good, and then it should offer one to give.

At present, UpdateContributeSlider adds the contributed amount to m_TotalContributed only while the server's IS amount is above zero. When the reply moves the quest to its next stage, IS is back at zero, so the total is skipped. The code then continues with the old stage's GIVE reference and targets, and the window never rebuilds for the new good. My fix is to treat IS at zero as a stage change. In that case I call UpdateQuestDisplay(curQuest) and return, so the window is rebuilt the same way as for a new seasonal quest, rather than patching the totals in place.

Rebuilding exposes a second problem in GoodAmountSelector. It sets CurrentGoodAmount and MinGoodAmount before MaxGoodAmount, so the current amount is clamped against the previous good's maximum. I'll set MaxGoodAmount from the inventory first and then set the minimum and current amount.

The test extends the existing seasonal contribute case. It clears flour at the start, then completes the stage. It checks that the label reads "0 / 10", that current_stage is 2, that flour is selected, and that accept is disabled. It then grants 3 flour, resyncs the inventory, and reopens the square. At that point it checks that accept is enabled and that CurrentGoodAmount is 1.